The SQL tree view no longer builds against the current framework libraries. It still refers to icon-name and context-menu-type constants, product identifiers and exception types by names that the libraries apparently no longer offer, so the whole forms project fails to compile. We want the tree view to build again and behave exactly as before: same root icon, same document node type, same handling of recursive explorer statements and of a missing user, same cursor and check behaviour outside the desktop client. This matters because nothing that depends on the tree can ship or be tested until it compiles.

The tree view builds its root node with an icon looked up through `TiffImageListProvider.GetImageIndex(TiffNames.DBConnection32oranyV48)`. It tags the root item with `DocumentContextMenuType.Document` and decides the selected table-based item by testing `treeItem.NodeTypes` against the other `DocumentContextMenuType` members. It gates cursor changes and the `AfterCheck` wiring on `Product.TopDesktop`, and it tells exceptions apart by comparing `ume.Type` with `MD_USER_DOES_NOT_EXIST` and `MD_RECURSIVE_ACTION_STATEMENT_DETECTED`. In the current libraries these names are gone or renamed, so the file stops compiling at each of those places.

For each one I want the current equivalent, not a shim that brings the old names back. The icon provider takes a name, so I pass `"DBConnection32oranyV48"` as a literal. The node-type checks already compare against strings, so I use the fully qualified strings such as `"Autodesk.Map.IM.Forms.DocumentContextMenuType.Document"`. These probably equal the values the old constants held, which keeps stored explorer data matching. I should still check the stored node-type values to be sure the spelling agrees exactly. If it differs by even one character, the `FeatureClasses`, `Domains`, `Topics`, `Topologies` and `LabelDefinition` branches would quietly stop matching.

The product check becomes `Product.Client`. The comments describe it as the desktop product, and the meaning has to stay the same: in every other product the tree shows a wait cursor while it refreshes and propagates checks through `AfterCheckMethod`. This condition appears in five places. In the document setter, `AfterCheck` is removed and then added again. In `Dispose` it is only removed. All five have to use the same product, or the handler could be attached without ever being detached.

A missing user now seems to be its own exception type instead of a type code. So both catch blocks test `ume is UserDoesNotExistException`, and both still show `ume.Message` and, in the first block, set `connectionLost`. The recursion code is renamed to `IMExceptionType.ExploreStatementRecursive`. It has to change together in the three places that throw it and the one catch that looks for it. If any of them is missed, the recursion message that is shown once per check action would fall through to the generic handling.

One quieter change is in the loop that looks for the `Table` node type. With `var`, the items of `treeItem.NodeTypes` are probably typed as `object`, because the collection does not seem to be generic. That means `nodeType.Name` no longer resolves. Declaring the loop variable as `TreeNodeType` casts each item. This is fine as long as the collection only ever holds `TreeNodeType`, which I believe it does, but it is worth checking. The sibling data-access code in the same namespace needs the same kind of renames: the `DbDataType` members, and the invalid custom node type exception, which becomes `ExplorerNotRegisteredNodeType`.

A test should build the tree on an SQLite model whose explorer has one definition with a statement that selects table names. It should then pin down several things: the root node carries the database name and is checked, its tag is a tree item with the document node type string, the table rows appear as child nodes, and selecting one resolves through the `Table` node-type loop. Setting the product to a non-client value such as `Admin` exercises the `AfterCheck` path. A self-referencing statement should raise the recursion message once instead of failing on an unmatched exception type.